When I open a saved folder comparison and double-click a pair marked "different", the pair opens in a new tab compared with whatever the compare panel holds now, not with the settings that produced the folder result. If the panel is empty, or was changed after the folder run, the pair view disagrees with the folder list: a CSV may lose its keys, or a -i run may show case-only changes. A panel key also gets applied to plain text files. The pair view should use the folder result's own settings, with keys only where the folder run treated the file as a table.

Right now the compare button and the folder view share `CompareAsync(oldPath, newPath, folders)`. That method builds the uvd arguments itself from the panel controls: `_key`, `_b`, `_w`, `_unordered` and the rest, plus include and exclude when `folders` is true. `FolderDiffView` gets a callback that calls it with `folders: false`, so a drilled-down pair is always compared with the live panel. The folder result on disk was made under its own conditions. Once the panel drifts from those, or starts out empty because the result was opened from disk, the pair tab can contradict the row that was clicked.

There is a second problem. Even when the panel matches, a key in `_key` goes onto every pair, including text files. uvd's folder `-detail` path passes keys only when the old file is keyed as a table: it looks like a table or is Excel, and it is not `IsOffice`. So a keyed run over a folder with both CSV and .txt files would open the .txt pair with a key the folder run never used for it.

My plan is to split argument building from running. `CompareAsync` should take a ready argument list, add `-result` with a fresh folder, and keep the rest of what it does. The button handler builds the list from the panel as it does today. For folder pairs, a static helper builds it from the `ResultPackage`: keys, -b, -w, -i, -strict-eol, delimiter, quotes off, and the two encodings, using whatever the package records. The key rule should not be written twice. I'll move the folder command's table test into a `KeyedAsTable` property on `InputFile`, have `FolderCommand` use it, and have the helper call `InputFile.Probe(oldPath).KeyedAsTable`. Then the GUI and `-detail` cannot drift apart. Keys are joined with commas for `-key`. I still need to check that the package's `Keys` round-trip that way.

Edge cases: a package with no keys adds no `-key`. A delimiter or encoding that was never set stays null and adds nothing. Quotes are passed only when they were turned off. Probing only the old path matches `-detail`, which also decides from the old file. Include and exclude stay panel-only because a pair is a single file.

The window test should build a folder result with `-key id -i` from three files: a differing CSV, an unchanged CSV, and a .txt whose only change is case. Set the panel key to show that the panel is ignored. Open both "different" rows. The CSV should open as a `TableDiffView` with three rows, which means the key was used. The text pair should open as a `TextDiffView` reporting the files the same, which means -i was carried over and no key was forced onto it.